A sale that was saved as temporary and then picked from its list into a new invoice shows its amounts as bare numbers, such as "50000". Every other screen in the program groups digits, such as "50,000". This applies to the line rates, the net total and the discount boxes. Separately, when an already-saved sale is edited and saved again, its accounting entries should keep the voucher number they already had, not get a new one. Both need fixing so invoices look consistent and the vouchers stay stable across edits.

When the invoice form loads a saved invoice, it fills several boxes with plain ToString(). The load sets txt_rial_takhfif and txt_sum_takh_satri this way. The recalculation sets txt_mablagh_nakhales and txt_sum_takh_satri the same way, while lbl_tedad on the next line already goes through Class_pelvevio.seh_noghteh. The fix is to route these amounts through that same helper, which keeps one formatting rule instead of a local format string. I still need to check how dg_nerkh's cell format and txt_sum_khales are produced, because the test asserts those two. Anything that later reads these boxes back as numbers must accept the separators, and I'll confirm that before relying on it. txt_haml_kala, txt_karmozd and txt_maliyat still use ToString() here, and I'm leaving them alone.

In the sale save path, the voucher block is guarded by a local sanad_darad. The comment inside says an edited invoice keeps its existing voucher number for the fiscal year. Probably that local doesn't hold the right value by the time an edit reaches this point, so the branch doesn't run as intended. Reading tbl_setting_by_noe_factor_in_sale_mali.sanad_darad.Value directly ties the decision to the setting for this invoice type, which is what the block is meant to follow.

For tests, I extend the temporary-sale test to assert that the first line's dg_nerkh FormattedValue is "50,000" and txt_sum_khales is "150,000". The edit test should then query tbl_hesab for the invoice's id_tbl_factor and assert that the distinct sh_sanad values are exactly 1. That rules out both a renumbered voucher and split numbers after resaving.